Three SSRS report-management bugs need fixing. Copying a report fails because the source report is looked up with its folder and name swapped. Building a folder path recurses up to the root and tries to create the root itself. Failures while reading a report are logged but then silently swallowed, so callers never learn that the read failed.

CopyReport calls ReadReport(oldName, oldPath), and the comment above the call even admits that ReadReport takes (path, name), so the name lands in the folder slot and the lookup cannot find the report. I swap the arguments to ReadReport(oldPath, oldName) and fix the comment. In CreateFolderPath, a missing parent is created by recursing whenever CheckFolderExist(newPath) is false. At the top, newPath becomes Root, and the root probably isn't reported as an existing folder in a way that stops the recursion, so the code goes on to create it. The simplest stop is to test newPath against Root before the existence check. Teaching CheckFolderExist about the root would change its meaning for every other caller.

The catch blocks for SoapException, WebException and Exception in the read path log the error and then fall through to the "report is downloaded" code with no data. Adding a bare throw after each log keeps the logging and the original stack trace, and it lets callers such as CopyReport stop instead of calling WriteReport with a null definition. Callers that relied on the swallowed exception need a look. Tests should check that CopyReport reads from oldPath/oldName, that a nested path under Root is created without trying to create Root, and that a failed read surfaces the exception.